In the data-entry view, two of the read-only detail areas show raw codes instead of something a user can read. "Zusatzfelder" lists each extra field by its numeric ID_UF, not by its name. "Korrekturliste" shows the status of each correction entry as a bare number. Users cannot tell which field a value belongs to or whether a correction is still open without looking the codes up elsewhere. Both lists should show the field's name and a worded status instead. Row order and everything else in these areas should stay as it is.

The control builds each area through Bereich with a caption, a visibility predicate, a SQL statement taking the record GUID as @p0, and a boolean. Probably the columns come straight from the query result. The Zusatzfelder query selects ID_UF aliased as Feld plus Wert from tblDetails, ordered by ID_UF. The Korrekturliste query selects Datum, ID_Status aliased as Status, and Bemerkung from tblKorrekturElemente, newest first. The queries return codes, so the lists show codes.

The least invasive fix is in the SQL itself. The areas are generic, so per-area formatting code in the control would be awkward. For the field names I left-join tblZusatzfelder on ID_UF and take COALESCE(z.Zusatzfeld, d.ID_UF) as Feld. A detail row whose field definition is missing or has no name then still shows its ID and does not vanish or go blank. The ORDER BY stays on d.ID_UF, so the row order does not change. For the status there is no lookup table I can lean on here, so I map it inline with CASE: 0 Offen, 1 Bearbeitet, 2 Abgeschlossen. Any other value comes back as NULL, so the cell is probably empty. I should check whether more status values exist before relying on this. Aliases keep the column captions Feld and Status unchanged.

The existing EingabeTests case for the Korrekturliste only checks the Bemerkung text in sub-item 2. It should also pin the status column, sub-item 1, to "Offen" for a freshly inserted entry, so the test fails if the raw number comes back. A similar check could confirm that Zusatzfelder shows the defined field name, and falls back to the ID when no definition row exists.